The preview photo cache can dispose a bitmap while a caller is still using it. When a new photo needs room, or an entry is dropped for another reason, the cache disposes the evicted bitmap right away. A viewer that was handed that bitmap earlier and is still drawing it then works with a freed native object. That can mean blank frames, garbage, or a crash while flipping through large photos. An evicted bitmap should stay valid until every caller that received it has finished with it, and only then be freed. Bitmaps that nobody is using should still be freed at once.

Today every path in the cache that returns a bitmap, whether a hit on the first check, a hit after decoding, or a fresh insert, hands out a PhotoImageLease built with false. The cache keeps ownership, and the caller never learns whether the bitmap is still alive. The removal path subtracts the entry's bytes from _bytesHeld and calls entry.Bitmap?.Dispose() straight away. Since room is made before each insert, loading one photo can evict a bitmap that another view is still rendering. Nothing records that any lease is open, so this is a use-after-dispose.

I want the cache to count open leases per bitmap and to defer disposal of evicted bitmaps that still have leases. I'll keep a dictionary from bitmap to lease count, plus a set of bitmaps that were evicted while leased. Both use ReferenceEqualityComparer, because the question is about this exact object and not an equal one. A single helper builds every lease. It bumps the count and gives the lease a callback that takes _gate, decrements the count, removes it at zero, and disposes the bitmap only if it is in the evicted set. On removal, a bitmap with a count entry goes into that set rather than being disposed. The bytes are still released from _bytesHeld at once, so the budget keeps describing what the cache holds rather than what callers keep alive. The alternative would be to let callers own copies, but copying every preview would defeat the cache.

There are edge cases. A null decode yields a lease with no callback and no count. The same bitmap can be leased many times, so the count has to be a number, not a flag. The helper relies on being called inside the locked sections the callers already hold. The callback must run at most once per lease. If it ran twice after the count hit zero, the indexer would throw, so the lease type's disposal needs a look. The lease type also needs a constructor that accepts the release action. I should also check how the cache's own Dispose treats bitmaps that are still leased or parked as evicted.

Tests should cover these cases. Lease a bitmap, force it out by loading past the budget, and check it is not disposed until the lease is disposed, then is. An unleased evicted bitmap is disposed immediately. With two leases, the bitmap survives the first release.